In the calibration data's string formatting, the locals that hold the hour and the AM/PM marker have unclear names ("iristmp", "iristAmPm") that don't say what they hold. They should have plain, descriptive names so the AM/PM logic is easy to read and maintain. Behaviour must stay exactly the same.

The formatting code copies datetime.Hour into a local, uses integer division by 12 to pick the AM or PM resource string, and substitutes that string for the <AMPM> placeholder. The hour itself goes into <HOUR> in 12-hour form through the "%h" format. The logic is correct. The trouble is naming: "iristmp" and "iristAmPm" use an unclear prefix and don't say what they hold, so a reader has to trace their use to understand them. The nearby comment already explains the hour/12 trick, so the names are the only obstacle.

I'll rename the hour local to tmpHour and the marker to ampm. I'll leave the rest alone, including the comparison (tmpHour / 12) < 1, the resource names, and the placeholder replacements, so the output stays identical. Both locals are used only inside this block, so nothing else in the project needs to change. A test could pin the output at hours 0, 11, 12 and 23 to confirm that the AM/PM boundary and the 12-hour rendering are unchanged.